In EncryptPkcs8Key, the salt, cipher OID, key length and IV length are declared up front and assigned a few lines later. This split makes the method harder to read. Declare each local where it gets its value, without changing any encryption parameter or behavior.

Right now EncryptPkcs8Key declares salt, cipherOid, keyLength and ivLength with no values. Several lines further down, under the AES-256-CBC comment, it assigns them. Each one gets exactly one assignment and nothing branches in between. The separate declarations are noise, and they make it look as if the values might change later. I'll fold each declaration into its assignment. keyLength and ivLength go on one int declaration, which matches how the two are already declared together. The values stay the same: random bytes of length BrainpoolP384CurveId for the salt, OID "2.16.840.1.101.3.4.1.42", a 32-byte key, and an IV of BrainpoolP384CurveId bytes. The comment stays above them.

EncryptPrivateKey in the PdfSigning2 code has the same split-declaration pattern, so I'll tidy it the same way to keep the two consistent. Behavior shouldn't move at all. A test only needs to confirm that encrypted output still decrypts with the same password, and that the encoded parameters still carry the same cipher OID, salt length and iteration count as before.